The native data-transfer interop enums in DataTransNativeMethods have had their member names changed. Our managed CommonTypes enums still point their conversion attributes at the old names, so the project no longer builds. The out-of-control status enum needs to map Invalid, InControl, LostControl and Warning onto the current native names again. The mapping itself must not change.

Each member of the out-of-control status enum has a NativeDataTransConvertOutOfControlStatus attribute. That attribute names a member of DataTransNativeMethods.OutOfControlStatus, and the names it uses are OCS_Unknow, OCS_InControl, OCS_Failure and OCS_Warning. The native OutOfControlStatus enum now uses an OutOfControlStatus_ prefix, so these references have to be updated. The correspondence is mostly obvious. Invalid = 0, which was OCS_Unknow, becomes OutOfControlStatus_None. LostControl, which was OCS_Failure, becomes OutOfControlStatus_OutOfControl. The other two keep their suffixes. I am not adding a translation layer or aliases. The attributes should name the native members directly, as they do for QcType, AgeUnit, SampleConfigType, OutOfControlAction and IvdQueryParamType, which are being renamed in the same pass.

The numeric values of the managed enum (0 to 3) stay as they are. I still need to confirm that the new native member values line up with the old ones. I especially need to check that OutOfControlStatus_None has the same underlying value that OCS_Unknow had, because the whole reason for the attribute is that the conversion goes through it. A test should round-trip every managed value through the attribute-based converter and assert which native member it produces and which managed value comes back. Any other code that refers to the old OCS_ names will probably also need updating.